After a Hard run on the "chaos" path, the next Hard run on another path such as "survivor" keeps the chaos challenges. Extra burger bosses, the weapon vanishing chance and the doubled repair cost stay on. A new run on a different path should start with those challenges back at their defaults.

Only a test is being added here, so I want a regression test that pins the reset behaviour down. With the save at level 14 on "chaos", a Hard run there sets the MoreBurgerBosses modifier to 0.5, the SetAutoDestroyChance destroy chance to 0.3, and the repair cost of the first InventoryWeapon in the WeaponInventory scene to 20. If the run modifiers are objects that persist between runs, starting a Hard "survivor" run may leave those values in place. The expected baseline is 0, 0 and 10.

The test grabs both modifier objects from the RunModifiers scene once, before either run. That way it checks the same instances across both runs and does not pick up fresh ones. It asserts all three values as one tuple for each run, and checks EngineLoop.Errors is empty, so a reset that throws still fails. The repair-cost lookup goes in a small helper because it is used twice. If this test fails today, the run-start code that applies path challenges needs a look to confirm it clears or re-applies them when the path changes.